When Form 27 deductions are imported from an MS Access data file, each deduction is matched to its non-employee deductee through the deduction's record number (DEDUCTEERECNO). That number identifies the deduction row, not the deductee. Deductions can therefore land on the wrong deductee, or the import can stop when no deductee matches. Each deduction should be linked through the deductee identifier that the Access row already carries, in the same way the Form 26 import should. This importer should also keep building after the form type values are renamed to Form24, Form26 and Form27.

The Form 27 reader walks the Access rows and builds one deduction per row. It finds the deductee with nonEmps.First, comparing each deductee's AccSerialNumber with the row's DEDUCTEERECNO. The same DEDUCTEERECNO is also stored as the deduction's own AccSerialNumber. So the lookup keys on a value that belongs to the deduction, and any match with a deductee's serial number is only a coincidence. The row also has a DEDUCTEEID column, which is the real link to the deductee. I will match that against AccDeducteeID, which is also what the Form 26 reader is moving to. I keep AccSerialNumber as DEDUCTEERECNO, because that value really is the deduction's record number. I also reword the comment above the lookup so it names DEDUCTEEID.

I am keeping First and not switching to FirstOrDefault. The comment already documents that a missing deductee throws InvalidOperationException, and quietly saving a deduction with no deductee would be worse. This does make it important that nonEmps carries AccDeducteeID for every deductee. The deductee import that fills that property still needs a look to confirm it sets it.

The FormType member used here is being renamed to Form27, with Form24 and Form26 going the same way in the sibling readers. I update both places in this file that use it: the assignment, and the GrossingUp check. GrossingUp still reads "Y" from GROSSINGUP only when the form is Form 27, and is false otherwise. Other code that still uses the old names probably needs the same update.

A test should import deductees whose Access serial numbers differ from the deduction record numbers, and check that each deduction gets the DeducteeID belonging to its DEDUCTEEID. It should also check that an unknown DEDUCTEEID throws, and that GrossingUp and FormType come out as Form 27 values.